The random left/right pick in the fat enemy's obstacle avoidance is written as a negated comparison, which makes it hard to tell at a glance which point wins. It should read as a direct comparison and keep exactly the same choice, matching how the other enemy scripts are being tidied.

Right now each of the three coin flips in fat_s picks with `!(Random.value<=0.5)`. The first two cover the cases where both diagonal points are non-zero (point3/point4 when point1 and point2 are both zero, otherwise point1/point2). The third is the "thrower" case. The double negative reads as "not at or below half", and a reader has to invert it mentally to see that point3 or point1 is taken on the upper half. The same pattern appears in zombie_s, boss1_s and boss2_s, and I'm rewriting those the same way so the scripts stay consistent.

For any non-NaN float, `!(x<=0.5)` is the same as `x>0.5`. Random.value never yields NaN, so the plain form is equivalent. I keep the branch order rather than flipping to `<=0.5` with swapped arms. That keeps each assignment where it was and makes the equivalence obvious. The one edge worth pinning down is a value of exactly 0.5: it falls to the else branch (point4 or point2) both before and after. A test could fix Random's seed, or feed 0.5 and a value just above it, and assert the same point is chosen as before.